Importing a D5 (ConfigV4_0) device configuration into the model produces wrong results in three places. Rising-edge input triggers link to the wrong trigger entry, or to none, while falling-edge triggers on the same inputs resolve correctly. The infrared beam open/close terminals are recorded incorrectly. The pre-open warning time unit lands in the pre-reverse-open field, so the pre-open warning unit is lost. After import, a configuration should carry the same trigger links, beam terminal assignments and pre-open warning unit that the device file holds. Otherwise users see altered settings after an import or a round trip.

In the input-terminal mapping, the falling reference is resolved against triggerEntries by TriggerInd. The rising reference is first bounds-checked against eventTriggerConfigMaster.FileEntries.Count and then looked up by FkTriggerFunction, cast to byte. The existing comment even says that the two comparisons differ. The value in risingTrigger is an index into the trigger entries, the same kind of value as the falling reference. Matching it against a function code finds an unrelated entry, or returns -1 and leaves FkRisingTrigger unset. I'll compare it with TriggerInd as the falling path does, and rewrite the comment to say both references use TriggerInd. Dropping the byte cast also removes the risk of truncating the value.

In the hard-coded function switch, the BEAM_OPEN and BEAM_CLOSE cases set irboTerminal and irbcTerminal to (APPIO_TERMINAL)index. Here index is the position in ioModels, not the terminal enum. The loop already holds the real terminal in the terminal variable, which the trigger lookups use as inputConfig[(int)terminal]. Where index and the enum value differ, the beam terminals come out wrong. Assigning terminal directly fixes this without guessing at any offset. I still need to check how irboTerminal and irbcTerminal are used further down, to confirm they expect the enum value.

In the gate summary copy, preOpen.warningTime.unit is written to EnumPreReverseOpenWarningUnit. The neighbouring lines are consistent: PreOpenWarningLength takes the length, and the preOpen delay fields go to EnumPreOpenDelayUnit and PreOpenDelayLength. So this should be EnumPreOpenWarningUnit. I need to confirm that property exists on the gate summary entity. I also need to check whether EnumPreReverseOpenWarningUnit gets its own assignment elsewhere, because once this line stops writing it, it may keep its default.

Tests should import a configuration whose rising trigger index differs from its trigger function code, and assert that FkRisingTrigger resolves to the entry with the matching TriggerInd. A case with an index that has no matching entry should leave the field unset. Another test should place beam open/close inputs where index and terminal differ, and check the recorded terminals. A third should give the pre-open warning a unit that differs from the pre-reverse-open unit, and confirm each field keeps its own value.